The stock-in check that colours the item grid gets confused when one receipt has the same product on more than one line with different lots. It pairs each line with stock-log entries by product code only. A later line of that product can then repaint an earlier one, even turning an orange "no stock log" line red or back to normal. Each line should be judged only against the log entry found for its own product and lot, so its colour reflects its own state.

Right now the first pass walks dgvData, looks up the stock log for each row and, when it finds one, keeps only the first matching row in dt_stocklog as code, qty_in and qty_balance. Rows with no log are turned orange. The second pass then compares every grid row with every dt_stocklog entry whose code is equal, and colours the row by comparing Cqty with qty_balance. Since the key is code alone, a grid row is judged by each entry that shares its code, and the last one processed decides. So two lines of one product overwrite each other, and an orange line of that product gets repainted by its sibling's entry.

I want to keep this two-pass shape and add a lot column to dt_stocklog. I fill it from the grid row's own Clot_id at the moment the entry is added, and make the second pass require that both code and lot match. Then each entry belongs to the lines of one product and lot. An orange line has no entry under its own lot and keeps its colour. Clot_id is read with .Value.ToString, just like Ccode, so every grid row needs a lot value or this will throw. I still need to check that rows added from the product picker always fill that column. I should also check whether the log query already filters by lot. If it doesn't, the balance it returns may not be the lot's balance.

A test should use a receipt with two lines of one product under different lots, where only one lot has a stock log. The line without a log must stay orange, and the other line must be coloured from its own balance and not overwritten.